In CatchPhrasePlayer, the comment explaining how prefix and suffix catchphrase indexes are derived from the voice's base index has one overly long line that breaks the file's usual comment width. Rewrap it to match the surrounding style, with no change in behavior.

The method computes prefixIndex as voice.Index plus the prefix value and suffixIndex as Personality.CatchPhraseSuffixOffset plus voice.Index plus the suffix value. A comment between those two assignments explains this with a worked example: voice.Index 10 gives prefix index 12 for prefix value 2 and suffix index 71 for suffix value 2. The example is correct, since 10 + 2 = 12 and 59 + 10 + 2 = 71. The only problem is the wrapping. The second comment line runs much longer than its neighbors, which makes the comment harder to read in narrow editors and in side-by-side views.

I rewrap the text so the break falls after "prefix index of 12 for" and the rest continues on the next line. The wording and numbers stay exactly as they are. No code is touched, so nothing else needs updating and there is nothing new for a test to pin down.